The style selectors for the device grid have two readability issues. The cell selector gets the column's UniqueName through a redundant cast to Telerik's GridViewColumn. The row selector keeps its chosen base style in a one-letter variable, `s`, which makes the tooltip logic hard to follow. I'd like both cleaned up so the code reads clearly. Styling and tooltip behaviour must not change.

In the cell style selector, the column name comes from casting the container to GridViewCell, then casting its DataColumn to Telerik.Windows.Controls.GridViewColumn before reading UniqueName. If DataColumn already has a type that exposes UniqueName, and I expect it does, the inner cast adds nothing. It also brings a fully qualified type name into otherwise plain code. The value matters, because the comment says styles are keyed by UniqueName and must match the grid's column names, so I'll check that DataColumn's declared type gives the same UniqueName before dropping the cast. The outer `as GridViewCell` still gives a null reference if the container is not a cell, and the cleanup leaves that as it is.

In the row selector's SelectStyle, `s` starts as DefaultStyle. It switches to DeviceAddedToDvrStyle when OriginalAdded is not false, an operation is running, or the device cannot set network. A new Style based on it is then built for each row's tooltip. I'm renaming it `baseStyle` because that is its role as the BasedOn of the new style. This is a rename only, so any existing visual checks should behave the same.